Several problems show up around saving and reopening plans. The recent-files list comes out in the wrong order after a save. When a plan file is opened from a new location, the documents folder the app works with may not follow that location. Merely browsing the questions of a signed plan must not mark it as changed. Editing or deleting hazards must mark it as changed. These need regression tests, and the new tests should reuse the existing hazard-analysis UI helpers.

The new tests in the other test class need to drive the hazard-analysis UI: start a MainForm, select tree nodes, add steps and hazards, reach controls such as the hazard grid and delete button, and click through message boxes. HazardAnalysisTests already has exactly these helpers: Start, Part, Select, Answering, AddStep and AddHazard. They are private statics, though. Copying them into another class would duplicate fragile reflection-based code, so I'll widen them to internal. They keep their bodies and stay in the test assembly.

On the product side, UpdateRecentFileList builds the list with a Stack, so walking the existing entries reverses their order on every save. I'll switch to a List and put the new filename at index 0. The count check against 6 stays the same. The plan-directory resolution also keeps m_PlanDirectory and m_PlanDocumentsDirectory from the previous plan. I'll clear both before resolving, so a plan opened from a new location gets its own folder. The signed-plan behaviour, where looking doesn't set ResponseUpdated but grid edits and deletes do, probably needs changes elsewhere in the hazard-analysis code. That still needs checking.

The tests should pin down three things. Three consecutive saves leave recentFiles starting with the newest, then the previous, then the original. Opening and saving a copied plan gives a PlanDocumentsDirectory beside the copy, and that directory exists. Selecting questions on a signed plan keeps ResponseUpdated false and the signature intact, while a hazard-name edit or a delete sets it true.